Browse.aspx misbehaves in several ways. File or folder names containing characters like "&" break the listing and the error messages. A user limited to \docs can open \docs2. Pasting a copied folder into a sibling folder is refused as "pasted into itself". An upload sent with a forward-slash client path is saved under the wrong name. A failed upload prints the full server path and exception. Setting Columns or ItemsPerColumn to 0 breaks paging. Every operation should act only on the named item inside the user's own folder, and the page should show names exactly as they are.

Today the page builds its listing by concatenating raw strings into the XML it then renders: item names, directory names, RelDir, RootDir, FullPath and the session values for items and columns all go in verbatim. A name with "&" or "<" breaks the document or shows up wrong. The error messages for delete, rename, create directory and upload do the same thing with InnerHtml. The upload failure message also appends ex.ToString(), which exposes the physical root. I'll run every value that reaches markup through Server.HtmlEncode. For the upload I'll keep the full exception text in a Trace.WriteLine for diagnosis and show the user only the encoded file name.

The access check compares relDir.Replace("/", "\\").IndexOf(dir) against -1, so any relDir that merely contains the user's dir passes. "\docs2" contains "\docs", and so does a deeper path that climbs back out. I'll compare normalized physical paths instead: Path.GetFullPath of FullPath(relDir) plus a trailing backslash must start, at position 0, with the full path of rootDir + dir plus a trailing backslash. The trailing separator is what keeps "docs" from matching "docs2". FullPath itself should also never hand back a directory outside the root. If the normalized result doesn't begin with the normalized root, I'll fall back to rootDir.

Names coming from the request (File, NewName, the paste source) are joined onto a directory with "\\", so a name containing separators or ".." can point elsewhere. I'll add a small helper that resolves dirPath + "\\" + name and checks that GetFileName of the result equals name, meaning it is a direct child. Delete, rename (both the old and the new name) and paste will refuse when it fails. Delete and rename throw into their existing catch, so the user sees the usual failure message. Paste returns false.

The paste check is also wrong for the ordinary case. sourcePath is the parent directory of the copied item, not the item itself. Pasting \docs\tree into \docs\forest therefore trips Illegal_Paste, because "\docs\forest" contains "\docs". I'll append obj.FileName to sourcePath and compare both sides with a trailing backslash, so only the folder itself or its descendants are rejected. The existing self-paste test copied "self" with RelDir \docs\self, which only matched by accident. It has to copy from \docs instead.

In the upload, the short name is taken after the last backslash only. A client path like /home/me/up2.txt keeps its slashes, so I'll search for either separator with LastIndexOfAny. Set_Click stores whatever text arrives. I'll store the two values only when Utilities.IsInteger accepts both and both are greater than zero, and otherwise keep the previous session values and redirect as before. Once RelDir is encoded, the page template probably shouldn't embed it inside a script string literal any more. The tests that expect "var relDir = '\\\\docs';" will need to look for the RelDir field value instead, and that template still needs a look.

Tests should pin down the following:
- "Tom & Jerry.txt" lists as "Tom &amp; Jerry.txt".
- A user limited to \docs sees nothing of \docs2.
- Columns=0 leaves paging unchanged.
- A slash-path upload lands as up2.txt.
- An upload onto an existing directory reports "Falied to upload taken.txt" without the site root.
- Create, rename and delete failures show "R&amp;D" and "a&amp;b.txt".
- Pasting a tree into a sibling folder succeeds.
- Pasting a folder into itself is still rejected.